When a select-character server store operation changes the station hold, the game client never hears about it. This happens when buying an auction lot, taking one's own lot back, putting items up from the station, or selling station items to the vendor. The station view stays stale until the player asks for it again. The same happens when mail attachments are taken from or put back into the station. The station should update on its own after such a change, just as the cargo already does, so the inventory shown stays correct.

Right now the store handlers in Holds call PushCargo after a put-to-auction or a sale, whatever hold the items came from. A purchase or a withdrawn lot puts the object into station with no push at all. The cargo has its own event, so when from is the cargo the client already sees the change. When from is station, or when the lot lands in station, nothing goes out. The client only catches up on its next GetStation. The tests show this: the mail test has to move patch1 to the station by hand to force a fresh station reply.

The station has no event of its own. The game client already handles GetStation replies to ExecAction, so I'll add PushStation. It has the game server send an unsolicited GetStation reply carrying StationTable(). In the put and sell paths I'll branch on from == station, so each change pushes only the hold that actually changed. The buy and withdraw paths always push the station. The mail attachment take and put paths touch station too, so they also need PushStation. The summaries should say the station goes out as a reply. Tests should check that a sold or auctioned station item vanishes from the station view without a refresh. The mail test should see eq1 and CM0002 arrive on the Station tab alone.